Several XML readers for the BCS connector objects pass their default of null with an explicit string cast. The cast is noise and reads as a workaround. I want these calls to pass a plain null, while a missing attribute still yields null rather than an empty string.

Today the reader sets ECSServiceApplication by calling XmlHelper.GetXmlAttributeValue with "ecsServiceApplication" and a default of (string)null. The comment above it says a missing attribute should give null, not an empty string. The cast probably exists only to steer overload resolution toward the variant that takes a string default. A bare null compiles cleanly only if no other three-argument overload of GetXmlAttributeValue accepts a null literal. If another one did, the call would become ambiguous or bind to the wrong method. So I still need to check XmlHelper's overloads before dropping the cast.

The same pattern appears in the filter reader for DefaultValue and the field reader for FormatType. I'll change all three together so the style stays consistent, and keep the explanatory comment. A test should pin down that a node missing ecsServiceApplication, defaultValue or formatType produces null, not an empty string. It should also check that a node carrying the attribute returns its value.